The "load back" command for the ID mapping text does not behave well. Choosing Prescription or Prescriptiondetal does nothing at all: no mapping is loaded and no message appears. For the other types, one bad line (a malformed number or Guid, a line without a space, or a repeated key) throws an unhandled exception. By then the selected mapping has already been wiped and only partly refilled. Every selectable type should load. A bad input should show its error. The mapping already in memory should stay intact unless the whole text parses cleanly.

Today the command's switch on StringSelect covers eleven types, from Item through Billdetal. Each branch follows the same steps. It assigns a fresh Dictionary<int, Guid> to the matching field, such as dicItem, and wraps richTB in a StringReader. It skips blank or whitespace lines, splits each line on a space, and calls Add with int.Parse of the first part and Guid.Parse of the second. When every line has parsed it shows "Xong". Any other value of StringSelect falls through silently. That includes Prescription and Prescriptiondetal, which the user can select because the command is enabled whenever StringSelect is not blank.

The partial-state problem comes from ordering. The field is replaced before parsing starts. A FormatException from a bad number or Guid, an IndexOutOfRangeException from a line without a space, or an ArgumentException from a duplicate key therefore leaves the field holding only the entries read so far. Nothing catches these exceptions, so they escape the command. A null richTB is worse: the StringReader constructor throws after the field has already been emptied.

I want each load to be all-or-nothing. Each branch will parse into a local dictionary and assign it to its field only after the reading loop finishes, just before "Xong". I considered parsing line by line with TryParse and skipping bad lines. That would quietly load an incomplete mapping, which is worse than refusing. Clearing and refilling the existing dictionary has the same partial-state flaw I am removing. A single try/catch around the whole switch that shows ex.Message gives the user the error text without adding per-branch handling. With the assignment moved to the end, a failure leaves the previous mapping untouched and no "Xong" appears.

For the two missing types, the fields dicPrescription and dicPrescriptiondetal hold int keys mapped to int values rather than Guids. They share one parsing routine, so I will stack the two case labels over a single block that parses int on both sides. The block then assigns to whichever field matches StringSelect. This keeps the same skip-blank-lines and split-on-space rules as the other branches. I still need to confirm that both fields are declared as Dictionary<int, int> and that StringArray lists exactly these names. I also want to check whether the export side already writes these two types in the same "key value" line format. The comment at the top should then say that every type of StringArray can be loaded.

Some edge cases stay as they are, and I should describe them accurately. A line with extra spaces splits into more than two parts. The extra parts are ignored, though a leading space makes parts[0] empty and int.Parse fails. Trailing whitespace on a Guid or int probably parses, but I should not promise that. A null richTB now lands in the catch and shows its message instead of crashing. Since nothing is assigned before the throw, no field is touched.

A test should load valid text for a Guid type and for Prescription and check the field contents. Then it should load text whose third line is malformed and check three things: the field still equals its earlier mapping, an error message appears, and "Xong" does not. A duplicate key should behave the same way. Selecting Prescriptiondetal must fill dicPrescriptiondetal and leave dicPrescription alone.